The main-window tests hang intermittently under Mono on a loaded machine. The window starts its service itself, and if that service has not answered by the time the window expects it, the window opens a service-lost countdown box. Under Mono's X11 driver that box never returns from Show, so the test never finishes. The tests need to run reliably, without hanging, regardless of how slowly the service comes up.

At present WithMainWindow places the service and creates a FormMain right away. FormMain starts the service on its own and registers about 1.5 s later. A slow Mono start misses that window, the countdown box appears, and the run stalls. Making FormMain wait longer would mean changing product timing for a test problem. Instead I start the service from the helper first, then poll a TcpClient connect to 127.0.0.1:9966 every 100 ms for up to 20 s. Once it connects, the window's own start finds the port taken, and the window joins the running service. A SocketException only means the service is not up yet, so I swallow it and try again. If the 20 s run out, I go on anyway and the test fails in whatever way it would have.

The cleanup that kills the leftover service by its cmdline path has a related flaw. It calls Kill and returns, so the old process can still hold the port when the next test's service starts. The next window would then join the dying service and see it end, which triggers the service-exit countdown. So after Kill I wait up to 5 s for the process to exit. The tests that use WithMainWindow should now finish without a box left hanging.